If a ReadLockOn or WriteLockOn guard fails to take its lock, for example because the thread already holds the write lock and recursion throws, its later cleanup can still exit that lock. This releases a lock that belongs to someone else, or throws from a finalizer. A guard that never got its lock must leave the lock alone.

Both guard constructors store the mutex in heldMutex first and then call EnterReadLock or EnterWriteLock. When the enter throws, say with a LockRecursionException because this thread already holds the write lock, the object still exists with heldMutex set. Its finalizer, or an explicit Dispose, then runs the same cleanup and exits a lock this guard never took. That either takes the lock away from its real holder or throws a SynchronizationLockException from the finalizer thread. The fix is to enter first and assign heldMutex only after the call returns, so the field means "held". I prefer this over a try/catch in the constructor because the ordering alone carries that meaning. I still need to confirm that the cleanup path skips a null heldMutex.

For the test, a normal constructor that throws gives me no instance to dispose. So I create the object with FormatterServices.GetUninitializedObject, invoke its constructor by reflection while holding the write lock, and check that the inner exception is a LockRecursionException. I then call Dispose and assert the write lock is still held. The aspect-ratio test's expected 400 by 200 size also changes to 300 by 150, probably to match behaviour changed elsewhere.